The boolean field in the Technisat export function that controls putting the export timestamp in front of exported file names is named as if it recodes file names. That name misleads readers. It should be renamed to say what it actually controls, with no change in behaviour.

Right now `ReadParameter` fills `_recodeFilename` from parameter[4] when the array has more than four elements. The doc comment describes that parameter as "true to name the exported files with the export time first." The only other use is the loop over `_exportedTsFiles`. There the flag decides whether `Util.GenerateTechnisatExportTimestamp()` is prefixed to `Path.GetFileName(file)` before the file is moved. Nothing recodes anything, so the field name disagrees with the comment and with the code. I'll rename it `_exportTimeFirst` so it matches the documented meaning.

This is a private field, so the change stays inside this class. I only need to update the declaration, the assignment, and the use in the rename loop. The parameter index, the `Length > 4` guard, and the move logic all stay the same. When the flag is false, the name stays the original file name, the combined path equals `file`, and `File.Move` is skipped as it is today. Existing tests should pass unchanged. If there is a test, it should pin down that parameter[4] = true prefixes the timestamp and that a missing or false value leaves names untouched.